The synchronization providers no longer compile against the reworked query and helper contracts. Eager-loaded portfolio responses now expose the portfolio directly, and sibling helpers changed signatures. Sync set and get paths need to build again and keep reading the portfolio with its agent.

Right now this handler reads the portfolio through eagerLoadPortfolioEntityQueryResponse.Data.Portfolio. The eager-load query response no longer wraps its payload in Data, so that access no longer fits and the handler does not build. The sync-get command handler has the same access and needs the same fix. I read Portfolio straight off the response. I don't rebuild a wrapper, because every consumer should follow the flatter shape. The query still sets IncludeAgent to true, so the agent should still come back loaded. That is worth checking, since the sync-set path goes on to use the agent.

I also bring in FendeVan.Shared.Infrastructure.Extensions, the same as the get handler. It probably supplies extension methods the new response types rely on. Other parts of the same rework follow the new contracts: SourceDbContext becomes IFendeVanDbContext, Messages is cast to List<Message>, and AssignCases is now awaited or has .Result taken. A test should check that the sync-set handler receives the portfolio, with its agent loaded, from the eager-load response.